The state dump printed by Commands does not say anything about the player's shot, so a scripted session cannot tell whether a shot is in flight or where it is. The dump should report the shot as flying, with its position, or as hidden, alongside the spectators and boss.

Right now the status text lists the eater's x, the placed spectators with their states and colours, the boss (shown with position and animator state, or hidden) and the boss patrol y. The player's shot is absent, even though shooting now matters to the boss fight. The new tests check that a shot fires only on release with the bar full, flies right for about a second and then disappears. A readable line for the shot would make those runs easy to follow in printed output.

I look up the object named "PlayerShot" through Engine.SceneObjects the same way the eater is found, and I reuse At() for the position. One subtlety is that an idle shot appears to be parked far off to the left, at x -100 according to the test, and may stay active there. So a check on activeSelf alone is not enough. I also require x > -50 before calling it flying, and otherwise I print "hidden". Tests should pin down that the line says hidden before release and after the flight ends, and gives a position while the shot is in flight.